The stock form, frmStockBase, does not rescale its controls when the user drags its edges or maximizes it. The resize logic that stores the old size and rescales the layout never runs, so controls stay at their original size and position. The form should adapt its layout to whatever size the user picks, including maximized.

In this partial class of frmStockBase, frmStockBase_ResizeBegin stores Me.Width and Me.Height in anchoform and altoform. frmStockBase_ResizeEnd reads the new size into f and c, hands it to CambiarTamaño, and then updates the baseline. frmStockBase_Resize covers the maximized case, since maximizing raises neither ResizeBegin nor ResizeEnd. None of the three has a Handles clause, though, so nothing ever calls them. The companion Load handler in the other partial file is also missing its Handles MyBase.Load, so probably the form's event wiring was lost as a whole rather than one handler being forgotten.

I will add Handles MyBase.ResizeBegin, MyBase.ResizeEnd and MyBase.Resize rather than registering the handlers with AddHandler in the constructor. That keeps the wiring next to each method, as frmConfXPorcentaje does with its own resize handlers. One edge case: until a resize has run, anchoform and altoform hold 0, so a maximize before any drag passes a zero old size to CambiarTamaño. That needs a look. A test should drag-resize and maximize the form and check that the controls scale in both cases.